The asset bundle manager no longer compiles. It imports telvarenDefine and telvarenUtility as if they were namespaces, but they are static classes in Library.Common. Other code also names the interrupt modes in several other ways, so those names need to resolve to the two existing behaviours, append-last and connect-next.

The file imports Library.Common.telvarenDefine and Library.Common.telvarenUtility as namespaces. telvarenUtility is now a public static class inside Library.Common, and telvarenDefine is probably one too, so those using lines fail. I'll import Library.Common for its types. I'll add static imports for both classes so the unqualified constants and helper calls in this file keep resolving without a prefix at every call site.

The interrupt mode enum has only AddLast and NextConnect. Callers apparently use names like Never, Deny, Always, AllowSync and the eInterruptMode_Enable/Disable pair. I'll declare these as aliases with the same underlying values instead of renaming every caller. No new behaviour appears, and anything serialized as an integer still matches. There are two catches. A switch that already handles AddLast can't also have a case for Never, since they share a value. ToString on an aliased value may return any of the matching names, so nothing should compare names as text. A test should check that the file compiles, that Never equals AddLast and Always equals NextConnect, and that queueing still works the same.